On MOGA controllers the Y button never registers as pressed, because this reader does not map it, so any game action bound to Y cannot be used on a MOGA pad. Y should read pressed and released like the other face buttons.

The reader builds _buttonIndexToKeyCode with entries for X (0), A (1) and B (2), then the shoulder buttons from index 4 on. A comment states that index 3 (Y) and index 8 (Back) are left unmapped, so both always read false. Y is an ordinary face button, and MogaManager already provides p1ButtonY alongside p1ButtonX, p1ButtonA and p1ButtonB. Mapping index 3 to it fixes the gap with no new lookup logic. Back stays unmapped, so I narrow the comment to mention only index 8.

I am not sure whether other player slots or other MOGA-specific tables in the project have the same gap. That still needs a look, since no other files change. A test should check that button index 3 follows the state of p1ButtonY, that indices 0–2 and 4–5 keep their current mappings, and that index 8 still reads false.